The event scheduler is unreliable in several ways. Two schedulers interfere with each other because starting or stopping one affects the other. A scheduler created with the default constructor throws if scheduling starts before a layout is assigned. One exception in a trigger handler stops all scheduling for good. Stop can leave ticks running if it lands mid-scan. A date-only end trigger fires only if a tick hits the exact second of its end time, so it is often missed. Each scheduler should run on its own and keep running, and end triggers should fire reliably.

Right now `m_Timer` is a static field. Every `EMScheduler` constructor builds a new `System.Timers.Timer` and overwrites the shared one. The last scheduler created owns the timer, and `Stop` on any instance acts on that shared timer. I see no reason for these schedulers to share state. Making the field an instance field gives each scheduler its own timer, and nothing else in the class needs to change for that.

The parameterless constructor sets `m_Layout` to an empty `ZENMETROLayoutSettings` but leaves `m_Triggers` null, so anything that reads `Count` before `Layout` is assigned throws. Rather than adding null checks wherever `m_Triggers` is used, I'll fill it from the empty layout with `CollectTriggersFromLayout()`, the same way a real layout supplies it. An empty layout should give an empty collection, though I want to confirm that `CollectTriggersFromLayout` handles an empty layout without throwing.

In `m_Timer_Elapsed`, the tick pauses the timer, scans `m_Triggers`, raises events, and only then calls `m_Timer.Start()` at the end of the try block. If a subscriber throws, the catch wraps and rethrows, and Start is never reached. Moving the restart into a `finally` keeps scheduling alive. The exception still propagates as before, and the period is still 100 ms plus however long the scan and handlers take.

`Stop` only detaches the handler when `m_Timer.Enabled` is true. During a scan the tick has paused the timer, so Enabled is false and Stop does nothing. The tick then restarts the timer with the handler still attached, and scheduling carries on after the caller asked it to stop. I'll detach and stop unconditionally. Removing a delegate that isn't attached, and stopping a stopped timer, are both harmless. With the `finally` restart, a tick that was in progress will restart the timer, but with no handler attached it schedules nothing. The other option was a stop flag checked in the `finally`. It would avoid an idle timer, but it adds state, and detaching is enough to stop the scheduling.

Condition2, the date-only end trigger, requires the end day plus an exact match between `EndDate.TimeOfDay` and the current time of day, both rounded to whole seconds. Ticks are at least 100 ms apart plus scan time, so a slow handler can skip a whole second, and then the end never fires. If scheduling starts after the end time on the end day, it also never fires. Changing the comparison to "current seconds ≥ end seconds" on the end day fixes both, and `IsEndTriggerHappened()` still limits it to firing once. The start condition comes first in the if/else-if chain. When start and end fall on the same day, the start fires on one tick and the end on a later tick once its time has passed. I'll update the comments on Condition1, the constructor, `Stop` and the tick to match.

Tests should check that two schedulers start and stop independently, and that `StartScheduling` after the default constructor doesn't throw. A handler that throws should leave the timer running for later ticks. Calling `Stop` while a tick is scanning should mean no further events. A date-only trigger whose end time of day has already passed on its end day should raise END exactly once. Callers that relied on the old exact-second behaviour probably deserve a look.